When the market exchange rate changes, only the foreign-currency rows of the category currently open (main equipment, tools, main materials or cables) are recalculated. The other categories keep prices based on the old rate, so the totals come out wrong. A rate change should update every category. Separately, another operation in the table editor leaves the totals stale until something else triggers a recalculation, where deleting a row does refresh them. It should refresh them the same way.

UpdateChangeRate switches on m_enumCurType and reprices the foreign-currency rows of that category only. Then it refreshes devgvTable4 and calls CaculatePrice and CaculateTotalPrice. The per-category branches already exist, so I can reuse them. I save m_enumCurType, loop over the four enum values (enno_main_equip, enno_tool, enno_main_material, enno_cable), set m_enumCurType to each one, and run the existing switch. I call CaculateTotalPrice inside the loop because each category's total probably depends on the current type. Afterwards I restore the saved type before the existing refresh and recalculation, so the UI stays on the page the user was viewing. The other choice is to copy each branch into a standalone routine, but that duplicates a lot of code. I still need to check that CaculateTotalPrice really depends only on m_enumCurType and does not touch the grid.

In the tab-page handler near SetTabPagesFocus, I add CaculatePrice and CaculateTotalPrice so the totals refresh the same way they do after a row deletion. A test should change the rate while one category is open, then check that the foreign rows and totals in every category reflect the new rate and that the active category is unchanged.